The display-side fight classes (FightNode, SkillNode, SkillEffect, BuffNode) are becoming public so other code can use them, for example the new tutorial steps. That display SkillEffect has the same name as the network message type that the fight service builds. In the fight service, SkillEffect and BuffEffect are written without a namespace, so they are now unclear or may bind to the wrong class. The fight service should keep building and returning the proto messages that UseSkill expects, and the project should compile cleanly.

Several private helpers in FightService name their types without a namespace. DoSkillDamage and DoSkillCure return a SkillEffect and fill in target, val, hp and target_rage. DoSkillEffect takes one SkillEffect in and passes it back out. DoSkillBuff builds a BuffEffect with fields such as ownerid, or returns null when the hit roll or the buff reference lookup fails. The skill-use loop hands these results to msgUseSkill.add_effect and add_buffeffect. Those members are on the UseSkill message, so every one of these values has to be the proto message type.

The dungeon display code has its own SkillEffect class. It is a different shape, holding UnitId, Target, Hp, HpStolen, DmgReflect and a list of buffs, and it is a client-side model for animation. That class is becoming public, along with the node classes around it, and the display file already writes proto.BuffEffect and proto.ClientSpellControl in full. Once a top-level SkillEffect sits beside the proto one, the name SkillEffect in FightService probably stops meaning the proto message. It either becomes ambiguous or binds to the display class, and neither has the fields the fight service sets nor fits add_effect. I expect BuffEffect to carry the same risk, since the display side qualifies it too, so I will treat both names the same way.

I will spell out proto.SkillEffect and proto.BuffEffect wherever this file uses them: the return types, the DoSkillEffect parameter, the object creations, and the local variables in the skill-use loop. I could add a using alias at the top of the file instead. That would be shorter, but a reader would still see a bare SkillEffect and could not tell which of the two classes it means. I could also rename the display class, but that touches a lot of animation code that is already changing for other reasons. Writing the full name matches how the display file already refers to proto types, and it keeps the change local and mechanical.

Nothing about behaviour should move. The damage math, the Bulwark shield adjustment, the cure rate calculation, and the early null returns from DoSkillBuff stay as they are. The null check on buffbb before add_buffeffect still holds, because the return is still a reference type. The object initializer in DoSkillCure uses target, val, hp and target_rage, and these have to exist on the proto type. They are the same fields DoSkillDamage already sets, so qualifying the type should not break that.

Other files that build or read these messages without a namespace probably need the same treatment. The dungeon display is being updated alongside this, but anything else in the project that names SkillEffect or BuffEffect bare still needs a look. Display code that really means its own local SkillEffect, such as the TargetList of SkillNode, should keep using the short name.

The first check is that the project compiles with no ambiguity errors. Beyond that, a fight should be run through both paths. For skill types 0 and 3 (damage) and type 1 (cure), each target should produce an effect in UseSkill with the right target id, value, remaining HP and rage. When buff1 is set and the hit roll succeeds, a buff effect should be attached, and when the roll fails or the buff reference is missing, nothing should be added. The client display should then animate those effects exactly as it did before.